The XML page of the example form shows the XmlViewer on its own, with no way to run any of the viewer's built-in commands. The Daten page already has a toolbar next to its grid. The XML page should get the same kind of toolbar, showing the viewer's default commands, so the demo shows how to wire them up.

Right now the example builds an XmlViewer from a small XmlDocument and an XSLT layout, then adds only the viewer to the third NavigatorGroup. The grid page already follows a pattern: it pairs the grid with gridBar. The viewer exposes DefaultCommands, but nothing in the example ever shows them. I'll build a separate System.Windows.Forms.ToolStrip for the viewer and fill it by iterating DefaultCommands as CommandBase, adding each command's ToolStripItem. This mirrors how the main toolStrip is filled from commands. I won't merge these commands into the main toolbar, because they belong to the viewer and should only show on that page.

Docking order matters. The viewer is DockStyle.Fill, and a ToolStrip docks to the top by default. So I'll add them with AddRange, viewer first and bar second, the same order as grid then gridBar. That way WinForms lays out the bar first and the viewer fills what is left. A quick manual check should confirm that the bar appears above the viewer without covering it, and that its buttons act on the viewer.